When the session has dropped, EjecutarSQL and AS_ApplyUpdates quietly renew it and send the same write again. A write that timed out may already have been applied, so it can run twice. These calls should renew the session and report the timeout to the COM client instead. A login that fails this way should also return 1 rather than 0, so callers see a failure.

Today, when EjecutarSQL or AS_ApplyUpdates catches a TimeoutException, it calls InicializaServer and then repeats the same call on this.com. For reads that is harmless, and the read path such as AS_GetRecords can keep retrying. For writes it is not: the timeout gives no sign of whether the server already applied the SQL or the delta, so a blind resend can apply it twice. I keep the InicializaServer call so the session is renewed, and I throw a COMException built from the exception's type name plus this.Message. That text probably ends with the inactivity notice the client already knows from AS_GetProviderNames. The caller decides whether to resend. Nothing reaches it as a silent retry, and on AS_ApplyUpdates the DBNull-for-null result only matters on the normal path. The login catch blocks that return 0 with p_txtError filled should return 1, because 0 is the success value and a caller cannot tell failure from success.

The tests should check that, after a drop, a write throws a COMException whose message ends with the inactivity text. The next EjecutarSQL should then succeed with the same user, which shows the session was renewed and the first write was not replayed. AS_ApplyUpdates should throw the same way. A dropped read should still return its data. A login after a drop should answer 1 with a non-empty error.